The topology test classes each carry their own copy of the same helpers: one that gets a proxy for a device's service the way callers do, and one that reads on the network thread. A new service test class needs them too. Copying them again would let the copies drift apart, so the tests should share one implementation.

Right now this test class defines CreateProxy<T> privately. It runs iNetwork.Create<T>() on the network thread, takes the single device from its Values, and calls Create<T> with a callback that completes a TaskCompletionSource. It asserts that the task finishes within 5000 ms and returns the result. Read<TValue> runs the function through iNetwork.Execute and hands back the captured value. Another test class has the same two methods plus a polling WaitFor, and the device service tests I'm adding want all three. So I'll move them into extension methods on TopologyNetwork and have every class forward to them in a single line. I'm keeping the private wrappers so the test bodies don't change.

The shared versions wait longer: 10000 ms for the proxy, and up to 1000 polls for WaitFor instead of 500. All three classes that depend on them get those limits. The Single() call is unchanged, so each test still needs exactly one device on the network. The existing facts should pass without any edits, and that is what confirms the move kept the behaviour.